When an order is cancelled, the code writes its status and the status of its stock entries as bare numbers (6 and 1). A reader cannot tell what those numbers mean without looking up the enum definitions, and a value could quietly go wrong. The cancellation should set these fields using the named cancelled values, so the intent is clear. Behavior should stay the same.

In the cancellation path, the movement's Situacao already uses the named value VendaSituacao.Cancelada, but right next to it Status gets a literal (byte)6. The loop over context.Estoque for this MovimentoID sets each entry's Situacao to a literal (byte)1. The comments repeat those numbers, so they explain nothing about what 6 or 1 stand for. I want both assignments to use enum members, as Situacao does. That means EncomendaStatus.Cancelado for Status and Estoque.EstoqueSituacao.Cancelado for the stock rows. I will also reword the comments to name Cancelado instead of the digits.

The risk is a value mismatch, so I need to confirm that EncomendaStatus.Cancelado really is 6 and EstoqueSituacao.Cancelado really is 1. If either is not, swapping it in would change what gets saved. The same cleanup applies to other hardcoded situations in the repository layer: the romaneio set to Conferido, the estorno of conta pagamento set to Estornada, and the conciliação set to Finalizado. I'll check each of those against its enum in the same way. A test should cancel an order and assert that the persisted Status equals 6 and that every related Estoque row has Situacao 1, the same values as before.